The end-to-end tests for the busylight helper check each reply's transid, method and result. They never look at the userid on the reply. If a reply carried the wrong user, or no userid at all, the tests would still pass. A telephony client may pair replies with users, so I want the tests to assert that each reply echoes the userid of the request it answers. Both modes need this: requests on standard input and requests over the socket. The existing scenarios should keep working as they are, with the user identity included in what they check.

The tests reduce every reply to a short string so a whole conversation can be compared against an expected array. The `Describe` helper builds that string from the `transid` attribute and the `method` and `result` elements of the reply's XML. `RunStdin` puts a "final" flag in front of it. `RunSocket` uses the description as it is. The `userid` attribute on the reply is never read, so the tests say nothing about whether the helper copies the user identity from the request into its answer. That is a real gap, because the client depends on the reply telling it which user the transaction belonged to.

The smallest fix is to add `x.Attribute("userid").Value` to `Describe`, between the transid and the method. Both runners go through `Describe`, so both modes gain the check at once and I don't need a separate assertion. I thought about a dedicated test that only checks userid. But then the other scenarios would still pass replies with a wrong userid, and putting it in the shared description covers every reply in every test for little cost. Reading `.Value` straight off the attribute is deliberate. If the reply has no `userid`, `Attribute` returns null and the test throws. That is the failure I want, not a quiet empty string.

With the description longer, every expected string that comes from `RunStdin` or `RunSocket` needs the user inserted. The `Request` helper probably builds requests with userid "u1". The hand-written request in the unknown-method test also uses `userid="u1"`, so all the expected entries become things like "1 u1 attach SUCCESS" or "False 3 u1 setDND ENOSYS: Headset not available". The comments above `RunStdin` and `RunSocket` describe the output format, so I'll update them to mention userid. Otherwise they'll mislead the next reader. Assertions only on the `lights` output, such as the light sequence in `DetachEndsTheLightUntilANewAttach`, stay as they are. Any test between the visible ones that compares described replies will need the same edit, so I'll look through the whole file.

There are edge cases worth noting. An error reply, such as the ENOSYS result after detach or the EINVAL for an unknown method, should still carry the userid. The updated expectations check that, which matters because error paths are where a field gets dropped most easily. The request without a transid goes unanswered, so it produces no description and the null-attribute concern doesn't come up for it. All the scenarios use a single user, "u1". A request with a second userid would catch a helper that sends back a fixed user instead of echoing the request's. I'll hold that back unless I see the helper is likely to cache the user, though it would be worth adding.

Once this is in place, the tests pin down that every reply in both modes carries a `userid` equal to the one in its request, alongside the transid, method and result already checked. If the helper doesn't echo userid today, these tests will fail and show that. I still need to check the reply-building code in the helper for that.